The single-instance check in the data sanitization agent's startup reads the assembly's GUID attribute in a roundabout way. It pulls in LINQ just for one element access and converts a value that is already a string. The check should read the GUID directly, without that needless dependency and conversion.

Right now the startup code gets the GuidAttribute array from the executing assembly and, when it is non-empty, passes Convert.ToString(guidAttributes.ElementAt(0).Value) to SystemUtility.IsFirstInstance. Otherwise it passes string.Empty. GuidAttribute.Value is already a string, so the Convert.ToString call does nothing useful. ElementAt is a LINQ extension used on an array that supports plain indexing, and it is probably the only reason the file imports System.Linq. I'll index with guidAttributes[0] and pass Value straight through, then drop the System.Linq import, assuming nothing else in the file needs it.

Behaviour should stay the same. The null-conditional Length check still guards against a null or empty array and falls back to string.Empty. One small point: the Convert.ToString overload for a string returns it unchanged, so a null Value passes through as null either way. GuidAttribute values should not be null in practice, and this adds no difference. A test should confirm that a second launch still logs "Another instance is already running." and returns.